On devices whose locale uses a comma as the decimal separator, such as German, the unit status effect table reads its decimal values wrongly. The table data always writes decimals with a dot, but parsing currently follows the device culture. Values like damage, durations, apply and restart times, move and attack speed rates, magnet movement and knockback power then come out wrong, or parsing fails. These numbers should read exactly as written in the data on every device, whatever the locale. Otherwise status effects behave differently for players depending on their language settings.

The TableUnitStatusEffectData constructor takes the split cells of a row. It reads the number with Convert.ToInt32 and then reads eleven float fields with Convert.ToSingle and no format provider, from _specialDamage through _knockbackPow. A comment already notes that this form uses the current culture for the decimal separator. Under a culture like de-DE the dot is not the decimal separator, so a cell such as "0.5" does not parse as one half. The cause is the culture-dependent parse, not the data.

The fix is to give each Convert.ToSingle call CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I prefer this to changing CultureInfo.CurrentCulture globally at startup, because that would affect display formatting and any other code that expects the user's locale. Rewriting the data with commas is not an option either, since the files are shared across devices. The integer parse of _no has no decimal separator, so I leave it alone. _prefabName stays a plain string copy, and an empty cell still gives an empty name. I also update the comment to say the invariant culture is used.

The same pattern exists in the unit stat table and the unit table constructors, so they get the same treatment in this change. Other tables named by the test, such as the formations, the item box and buffs, probably need the same treatment and should be checked. A test should set CurrentCulture to de-DE, clear the table singletons, reload, and assert that a dotted value reads exactly, for example GetMoveSpeedRate(1001) returning 0.5f. In a finally block it should restore the culture and clear the singletons again, so other tests are not affected.